The "move up" and "move down" actions for menu classes and for products move the item the wrong way: asking to move an item up moves it down, and the reverse. Also, moving the first item up or the last item down does not simply do nothing. It damages that item's stored order value, so the list order becomes unreliable. Both actions should move the item one place in the requested direction. At the top or bottom of the list they should leave everything unchanged and still report success.

Both reorder routines, one updating `menuclass` and one updating `product`, read the rows into `dt`. They then pick a neighbour based on `direction`. Right now `direction == -1` is commented 下移 (move down), yet it runs the forward scan from index 0. The `direction == 1` branch runs the backward scan from the last row. The forward scan probably tracks the row just before the current item, which is the "up" neighbour, so the branches are crossed. The fix I want is to bind `direction == 1` to the forward scan and mark it 上移 (move up), and bind `direction == -1` to the backward scan and mark it 下移. I'm swapping the branches and not asking callers to send the opposite value, because the existing comment already says -1 means down. Callers probably rely on that convention.

The second problem is the boundary case. When the current item is already first (moving up) or last (moving down), neither scan finds a neighbour. `otherId` and `otherOrderId` then stay at -1. The SQL still runs: it sets the current row's `orderid` to -1, and the second update targets `id = -1`, which probably matches nothing. I'll return true before building the SQL whenever `otherId == -1`. Having nothing to swap is not an error, and returning false might make the UI report a failure.

The two methods are copies of each other, so both need the same edits. A test should check that a middle item swaps `orderid` with the correct neighbour for each direction. It should also check that the first item moved up and the last item moved down leave every `orderid` untouched and return true.